Enumerating a wrapped native collection such as BRepExtrema_SeqOfSolution can fail if the wrapper is garbage-collected mid-loop: the enumerator holds only a raw native pointer, so finalization can free the list underneath it. The enumerator should keep the collection alive until enumeration finishes.

Today GetEnumerator builds a BRepExtrema_SeqOfSolutionEnum from this.NativeInstance alone. The enumerator stores the raw NativeSolutionElement*, its iterator pointer and a position counter, and nothing else. Once the caller stops referencing the managed sequence, for example `foreach (var e in Make().Solutions)`, the GC may finalize the wrapper, which probably releases the native sequence, while the enumerator is still walking it. One collection notes this contract in a comment ("the list must outlive the enumeration"), but callers cannot be expected to honor it.

The lightest fix is an internal object _owner field on the enumerator, set through an object initializer in GetEnumerator, so the enumerator roots the wrapper for its own lifetime. That keeps the pointer-taking constructor signature unchanged for other callers. GC.KeepAlive would not help here, because enumeration outlives the GetEnumerator call. The same pattern applies to every generated enumerator: sequences, lists and maps, and the TDF_DeltaList comment needs rewording. A test should enumerate a collection it holds no other reference to while forcing GC.Collect and WaitForPendingFinalizers, and check the elements are still valid.